The obsolete withdrawal fields on MemberInfoGetResponseResult are off by one. WithdrawKubun0 holds "1", and WithdrawKubun1 and WithdrawKubun2 both hold "2". Callers comparing against them misclassify members and cannot tell the one-month cases apart. Each field should hold the CD193WithdrawKubun code of its own number.

Today WithdrawKubun0 is "1", WithdrawKubun1 is "2" and WithdrawKubun2 is "2". The doc comments even describe this shift. Because two fields share "2", a check against WithdrawKubun1 also matches input meant for WithdrawKubun2. These are static readonly fields, not consts, so their values are read at run time. Callers that still use them pick up a corrected value without recompiling, which makes fixing the values in place worthwhile even though the fields are marked Obsolete and point to TalbeVia.Api.Bae.Codes. I set them to "0", "1" and "2" and rewrite the summary to say each holds the CD193WithdrawKubun code of its number. I drop the comment about the duplicate.

I shouldn't remove the fields, because existing callers would break. Any caller that worked around the old values probably needs a look. A test should assert that the three fields equal CD193WithdrawKubun.Not, OneMonth and OneMonthOver in order. That pins the values to the code table rather than to literals. The test has to suppress the CS0618 obsolete warning and import the response namespace.